This screen class has some small housekeeping problems. The inline comment on the blood drop speed field says "million-seconds per pixel". That is both misspelled and wrong, and a separate doc comment above it has to correct it. The eyeball's draw position is stored in fields named X1a and Y1a and commented as a "button", which is misleading. The controller polling loop also reads a gamepad state it never uses. Please tidy these up so the code says what it does. Behaviour should not change.

The blood-drop settings carry a comment that contradicts itself. m_nBloodDropSpeed has an XML doc summary saying it is milliseconds per step of m_nBloodDropIncrement pixels. Its trailing comment says "million-seconds per pixel". The summary is the correct one, since the value is per step and not per pixel. I'll fold that meaning into the one-line trailing comment, matching how the neighbouring fields m_nBetweenBloodDrops and m_nBloodDropIncrement are documented, and drop the summary. Keeping both invites them to drift apart again.

X1a and Y1a are described as the base x/y "for Button". The only use I'm touching is the Draw call for m_objEyeBalls[m_nEyeBallCycle & 0x03], so they are really the eyeball position. I'll rename them to m_nEyeBallX and m_nEyeBallY. That fits the class's m_n prefix convention and the existing m_nEyeBallCycle and m_bEyeBallWaiting fields. The values stay 973 and 254. The fields are private to this class, and no other code file changes with this, but I still need to search the class for any other reference to X1a or Y1a so nothing is left dangling.

In the loop over PlayerIndex.One through PlayerIndex.Four, a local `state` is assigned from GamePad.GetState(player) and then ignored. The if statement calls GamePad.GetState(player) again itself. I could make the condition use the local instead, but deleting the unused local is the smaller change. It keeps the condition exactly as it reads now and removes an unused local. The first pressed player still ends up as m_objControllingPlayer.

None of this changes runtime behaviour. A check only needs to confirm the build succeeds and the eyeball still draws at the same coordinates.